The awards filter in AwardsFilterBuilder throws when it is given a scope that isn't present in the response's achievements. It also throws when the achievements hold a null inner dictionary and no type is set. Both cases should instead yield no achievements for that part, so filtering never crashes on incomplete response data.

When `_scope` has a value, the builder reads `responseDto.Achievements[_scope.Value]` with the indexer. A missing key throws there. A key present with a null value is already handled: the null check just leaves `toUse` empty. I want a missing key to behave the same as a null value, so I'll switch to `TryGetValue` and only add to `toUse` when the lookup succeeds and the result is non-null. Wrapping the lookup in a try/catch would also work, but it hides intent. `TryGetValue` expresses "absent means empty" directly.

The untyped branch has a second crash. It iterates `toUse.Values.NullSafeEnumerable()` and then calls `dictionary.Values` without checking for null. The typed branch already guards against null, so I'll skip null inner dictionaries with a `continue` to match it.

Tests should cover three cases. First, a scope that isn't a key gives an empty result rather than an exception. Second, a scope that maps to null still gives an empty result. Third, with no scope and no type, a null inner dictionary is skipped while achievements from the other scopes are still returned.